When the player presses the hint button and no hint is active, the game should open the map if some location still has something left to find, and otherwise open the tablet. Nothing checks this fallback today, so a regression could send players to the wrong screen. Add test coverage for both cases.

The menu's `OnHintButtonClicked` probably already makes this choice. When no hint applies, it opens the map if a location on it still has unfinished trigger states, and falls back to the tablet if not. I only need a test in `MapTests`, built from the existing helpers. I boot the controller, make the menu with its tablet and tools, and build a map with one button for `Location.C2a_L1c_Outside_Day`. I wire that map into the menu's `m_map` field, switch to Easy, and advance time with `Run(10.5f)`. I advance time because the hint button is probably gated by a delay on that difficulty, though I should confirm the exact value.

The test pins two outcomes. In the first, there is no prebuild data, so nothing counts as left. The click must open the tablet, and `m_mapOpen` must stay false. In the second, I give the map's `m_prebuildData` two trigger groups for that location, 20018 and 20019, and activate only 20018. One group stays unfinished, so a second click must open the map. I leave the tablet's state after that second click unasserted, because the fallback rule does not define it.